The setters that clamp the point-cloud sketch-point limit and the mesh-export face limit carry conversions to uint that do nothing, which adds noise and probably draws redundant-cast warnings. The code should be tidied while the documented clamping behaviour stays exactly the same.

Both setters write to uint backing fields, m_maxSketchPointsForPointClouds and m_maxFacesForMeshExport, and value is already a uint. In Math.Max(1, value) the literal 1 converts implicitly to uint because it is a constant in range. So the uint overload should be picked over a widening one such as long. Math.Min with 10000 or 3000 then stays in uint as well, and the explicit (uint) in front does nothing. I drop the cast and keep the Min/Max nesting. I do not reach for Math.Clamp or a shared helper, because the goal is to leave behaviour untouched, not to restructure it.

The one thing to check is overload resolution. If the call bound to a long overload, removing the cast would be a compile error rather than a quiet change, so the build itself confirms it. The comments already give the edge cases, and a test should pin them down. For the point limit, 0 gives 1, 50000 gives 10000, and 4294967291 (a negative registry value after the cast) gives 10000. For the face limit, 0 gives 1 and 5000 gives 3000. Values inside the ranges should pass through unchanged.